The test scene leaves several parts of the game with nothing to exercise them. The mortar spots exist, but nothing ever starts the mortar fire. Smart terrorists carry the same kit as ordinary ones. No operator has a remotely controlled mine. I want the scene to cover these. Mortar fire should begin when an operator walks near the spots. Smart enemies should carry a frag grenade. One operator should carry a remote mine. Then tests can drive all of these features.

Today the scene builds the mortar spots with a CMortarExplosion on each, but no trigger ever turns the fire on. Smart terrorists come out of the same builder as the others, with only their weapon. Operator inventories hold slots 1–3: frag, smoke, and a proximity mine or flashbang depending on idx. For the mortar I'll place a zone near the spots and give it a game event, START_MORTAR_FIRE. Its handler in CGameEvents calls CMortarExplosion.EnableMortarFire(true, true). That keeps the start in the normal zone-event path rather than enabling fire straight from scene setup, so tests can check that fire begins only once an operator comes close.

For the terrorists, I'll check ai == EAIBehaviourType.SMART and then force-store one FRAG_GRENADE in slot 1 of the CCharInventory. For the operators, a REMOTELY_CONTROLED_MINE goes into slot 4 only when idx == 3, which leaves slots 1–3 as they are. The item name strings need to match the item definitions exactly. The existing "PROXIMIY_MINE" is spelled that way, so I'll copy the spelling the item table uses rather than "correcting" it. The zone coordinates should sit around the mortar spots without touching the start positions. That probably needs a look against where the operators are placed. Tests should cover a smart enemy preferring the more dangerous operator. They should also keep the grenade-panel counts right now that inventories differ.